The car-ownership lookup and the Police lookup in the database helper are harder to read than they need to be. GetCars returns a list with a throwaway one-letter name and keeps its reading loop inside a bare nested block for no reason. The Police query appends its SQL to a freshly created command rather than simply setting it. I want these tidied so the intent is obvious, with the results callers get left exactly as they are.

GetCars returns an empty list for an empty username. Otherwise it runs a command that returns one result set per car and walks them with MyDataReader. A row whose first column is non-empty adds Cars[i] to the result. When Read fails, i moves on and NextResult is tried, and the loop stops when no sets remain. All of this sits in a redundant brace block, and the list is called x. I'll name it owned, lift the loop, Close and return to method level, and keep the comments that explain why i has to advance before NextResult. The iteration order and the Read/NextResult logic stay exactly the same. That matters, because the Cars index depends on the result sets coming back in the same order as Cars.

The Police query uses += on CommandText of a new MySqlCommand. The property starts empty, so += and = give the same text today. Still, += suggests the text is being built up in pieces, or that earlier SQL could leak in. Plain assignment says what is meant.

The officer lookup elsewhere is changing with this. It now converts with Convert.ToByte instead of taking the low byte, so I should probably check which officer values GetOfficer can return. A test should cover several result sets, some with and some without a non-empty first column, and check that owned lists the matching Cars entries in order. It should also confirm that an empty username gives an empty list.